The image report keeps the source image files locked after it loads them, and the images from earlier loads are never released when the report is refreshed. Users cannot move, replace or delete those files while the report is open, and memory grows with each reload. Files should stay free once loaded.

Right now LoadImages clears Detail.Controls and then builds new XRPictureBox controls from Image.FromFile. GDI+ keeps a handle on a file loaded that way for as long as the Image lives, so every file in imagesFileNames stays locked while the report holds its picture boxes. Clearing the controls collection drops the references, but the images are never disposed, so the file locks and the unmanaged bitmap memory stay around until the finalizer runs.

I'll fix this in two places. Before clearing Detail, I walk its controls and dispose the Image of each XRPictureBox that has one. When loading, I open the file inside a using block and copy it into a new Bitmap, so the file handle is released right away and the picture box holds an in-memory copy. Setting a stream or cloning was the other option, but Image.Clone can keep the file link, so a Bitmap copy is the simpler choice. A test should load the images and check that a source file can then be deleted or overwritten, and that a second LoadImages call still works.